In the data access code for branch deletion, branch transfer and new-ID generation, the local string that holds each SQL statement is named as if it held a function name. Every statement run through `dataLibrary` (SELECT INTO, DELETE, DROP TABLE, UPDATE, the MAX-based ID lookup) sits in that misleadingly named variable. That makes the methods harder to read and review. I'd like the variable in these three methods renamed to say what it actually holds. The SQL sent to the database and the behaviour of every method must stay exactly as they are.

Three private methods in this class build SQL text into a local string called `funcName` and hand it to `dataLibrary`. The first is the branch-deletion routine. Inside its try block it creates and drops the temporary tables `UCContPersTeleMappTemp` and `UCBranContPersMappTemp`, and it deletes from the mapping and master tables for the branch. `OrganizationBranchTransfer` reads the system branch ID with `ExecuteScalar` and then updates `UCSaleChanMast`. `GetNewID` builds an IIF/Max query and reads it through `GetDataTable`. In every case the variable holds a full statement, never a function name, so the name misleads anyone reading the sequence of statements.

The fix is a plain rename to `query`, limited to the local scope of each method. I am not consolidating the statements into a helper or restructuring how they run. That would change the order or shape of calls inside a transaction, and the reuse of one variable for each step is easy to follow once its name is accurate. Keeping the scope tight means the strings, their concatenation with `branchID`, `oldBranchID`, `systemBranchID`, `tableName` and `columName`, and the order of the `ExecuteNonQuery` calls stay character for character the same.

The declarations are not uniform. In the deletion routine the variable is declared inside the try block. In `OrganizationBranchTransfer` and `GetNewID` it is declared before the try. I keep each declaration where it is. `GetNewID` is indented with tabs while its neighbours use spaces, and I leave that alone so the edit stays a rename. The comments near these lines talk about `ExecuteScalar` returning null and about the NULL fallback for the ID. They do not mention the variable name, so they stay accurate as written.

One thing to check before renaming: the class should not already have a field or property called `query`. Otherwise the new local would shadow it, and a later edit could confuse the two. Because the variable is local, nothing outside these methods refers to it, and callers are unaffected. Other methods in this file may use the same `funcName` pattern. That still needs a look, and for consistency I would want them to follow, though these three are the ones in scope now.

Two risks are worth watching. The first is a missed occurrence. Because each method assigns and then immediately passes the variable, a partial rename fails to compile, so the compiler catches any that remain. The second is an accidental edit to a string literal while touching the same line. The odd spacing inside some statements, such as the double space after "Select", the tab before WHERE and the trailing space after the DROP TABLE text, should be kept byte for byte.

Since behaviour must not change, tests should confirm the existing contract rather than anything new. If `dataLibrary` can be replaced with a recording fake, the branch delete should issue the same statements in the same order for a given `branchID`. `OrganizationBranchTransfer` should issue the lookup and then the update with the resolved ID. `GetNewID` should return 1 when the table is empty or the result is NULL, and max plus one otherwise.